The data classes that write purchase-order lines to ECMaster_POData pass string parameters with their VarChar lengths typed as bare numbers. These are 15 for SenderID and ReceiverID, 30 for AcctNum, 22 for PONum, 2 for Unit, 48 for SKU and 1 for ProdType. The same numbers are repeated in the update path and the insert path, and again in sibling classes for other tables. When a column width changes, every copy has to be found and edited by hand, and missing one silently mismatches the parameter size. Each column's declared width should be stated once per class and used by every parameter that writes that column.

Right now the save routine builds an UPDATE one field at a time. For each string property that differs from its loaded backing field (SenderID against _senderID, AcctNum against _acctNum, and so on), it appends a SET fragment. It then calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal size and the value run through EvalSqlString. The insert branch for new rows declares the same seven string parameters with the same literals. SeqNum is left out there because the identity comes back from the insert. So every width appears at least twice in this class.

The trouble is duplication, not wrong values. The numbers look consistent between the two paths today, but nothing ties them to each other or to the schema. Sibling classes repeat them too. The supplier cross-reference class uses 15 and 30. The duplicate-import classes use 48 for SKU, 30 for AccountNumber, 15 for SenderID and 80 for FOB or FOBPoint. A widened column means hunting down every literal across the model layer. A missed one means the parameter is declared narrower than the column, and that likely leads to truncation or an error, depending on how SqlHelper treats the size.

I'll replace each literal with a named size for that column: SENDERID_SIZE, RECEIVERID_SIZE, ACCTNUM_SIZE, PONUM_SIZE, UNIT_SIZE, SKU_SIZE and PRODTYPE_SIZE. I'll do the same in the other classes, adding FOB_SIZE, FOBPOINT_SIZE and ACCOUNTNUMBER_SIZE where those columns exist. I could have used one shared static class of widths for the whole schema. I'm not doing that, because the same logical field can live in different tables, and a per-table definition keeps each class honest about its own columns. A shared table would push callers to reuse SKU_SIZE from an unrelated table. A constant per class also lets the property setters or validation reuse the value later. I still need to check whether such constants already exist in these classes or their base, and add them where they don't. Their values must equal the current literals so behaviour does not move.

Several things stay the same and should be kept that way. The comparison logic is one: strings are compared with !=, so case or trailing-space differences still count as changes. The EvalSqlString(false, true, …) handling is another. Non-string parameters such as PoLine, QtyOrdered, UnitPrice and InsertDT keep the untyped AddWithValue overload. The SQL text and the order of parameters are untouched. The one edge to be careful with is a constant given the wrong value. Swapping RECEIVERID_SIZE with another name, or reusing ACCTNUM_SIZE for AccountNumber in a class where the column differs, would compile fine and only fail at runtime.

Beyond the classes shown, the other model files that write these tables need the same treatment. It is worth searching for any remaining VarChar literals in AddWithValue calls, so the convention ends up complete rather than half-applied.

For tests, I want an assertion per class that each parameter's declared Size on the built SqlCommand matches the expected width for its column. This should cover both the update path with all fields dirty and the insert path. Ideally each constant is also compared against the live schema's CHARACTER_MAXIMUM_LENGTH, so future drift is caught. Round-trip saves of values at exactly the maximum width should persist without truncation.